The guide-loading code in StepMadeGuide uses throwaway local names that hide what they hold. The folder-list setup keeps its "LOCAL FOLDER" button in a variable called go, and the per-step block loop names each XML block element temp. Both names say nothing about their contents, which makes the loading path harder to read and review. I want these locals renamed so each one says what it is: the local-folder button and the block node being read. Behaviour must stay exactly as it is.

Right now the popup setup makes a SaveFolderListButton_Load prefab under saveListPopup.GetChild(0).GetChild(0) and sets its Text to "LOCAL FOLDER". It holds the result in a local called go. Later, the step loader runs over xmlDoc.SelectNodes("BlockInfo/Block" + step). Each XmlNode is called temp. From it the loop reads Name, with "(Clone)" stripped off, and the three position and three rotation values. Those are parsed with CultureInfo.InvariantCulture and then used to place a MadeGuideBlock prefab. The logic is fine. The names are the problem. Inside the loop temp is read seven times, and a reader has to scroll back to the foreach to learn it is a Block element. The name go says only that it is a GameObject, and right after it the folder loop builds more buttons of the same kind.

My plan is to rename only these two, to localFolder and blockNode. They match the comments already there: one describes the folder buttons, the other says the loop matches only the element named for this step. I am leaving Position_X, block_name, createObject and the other names alone. Fixing every naming style in the file would make a bigger change that is harder to review, and what hurts readability is the vague name. Pulling the parsing into a helper method is also a possible approach, but that is a restructure, and this task is only about clarity.

Renaming is mechanical, but I have to make sure no spot is missed. All seven uses of temp inside the loop body must change, or the code will not compile. I also need to look through the rest of both methods for any later use of go or temp that falls outside the shown lines. The folder-button loop after the local-folder button probably makes its own locals. If it declares something already called localFolder or blockNode in the same scope, the compiler will report the clash. Nothing outside the file should be affected, since these are method locals.

A test should show that nothing changed in behaviour. Opening the picker should still put a "LOCAL FOLDER" button first in the list. Loading a saved guide should still create the same blocks, at the same positions and rotations, for each step, including under a culture that uses commas for decimals. A clean compile plus one load of a known save file before and after the rename should be enough.